Archiving does not work at all today. Every archive command (ribbon, context menu, read window, folder archive, keyboard shortcut) ends in the attachment-saving routine, and that routine only throws "not implemented". Nothing gets saved, logged or marked.

It should save each selected mail's matching attachments into the profile's archive folder, skipping inline pictures and never overwriting an existing file. When "use command line" is on, it should instead pass each file to the configured program. Afterwards it should log the result, run the profile's after-archive actions, and keep the profile's counter.

Right now SaveAttachmentsLocal throws NotImplementedException. Its callers already collect the attachments and pass the current folder, the deleted-items folder and the active ProcessingSettings. They expect a pair back: true with an empty string when all is fine, or false with a profile name when the add-in has to reload that profile. So the whole job sits inside this one method. That covers saving, logging, the external-program mode, the after-archive actions and persisting the counter.

I start by grouping the attachments by their parent MailItem and keeping first-seen order. The after-archive actions (moving, marking, deleting) belong to a mail, not to an attachment, and they must run only once per mail. I only pass a mail to ConfigSettingsForm.ApplySettingsAfterArchive when at least one attachment was saved and nothing failed. A half-archived mail should not be moved or categorised. A mail whose only attachments are filtered out is left untouched. The filter is the profile's ExtensionsList, compared in lower case without the dot, plus MAPI.IsEmbbededAtt so that inline pictures never count.

The user can ask for auto-select through an AutoSelect value under the ExportAttachments registry key. In that case GetProfileForMessage may name a different profile for each mail. I load each profile file at most once per call and keep it in a dictionary keyed by path, case-insensitive. That way counters advance on one shared object rather than on copies. If anything goes wrong there, I fall back to the given settings.

For the file name I build the path from RootArchiveFolder, DestinationPathFolder and AttachmentArchiveFilename, using the existing variable replacement, plus the attachment's own extension. When the file already exists I append _1, _2 and so on rather than overwrite it. With UseCommandline the file goes into a fresh, uniquely named temporary folder instead. ProcessExe is started with CommandlineVariables resolved for that saved path. With SequentialCall I wait for each program right away. Otherwise the programs run side by side, and I wait for all of them before the after-archive actions, so a mail is not moved while a program is still reading its file. Each run is logged with its command line and exit code. Its temporary folder is then deleted unless DoNotDeleteTemp is set. A save error or a program that cannot start is logged as a failure and marks the mail as failed.

The counter advances once for every saved attachment. At the end I write the Counter attribute back into each affected profile's XML, keeping whitespace and not resolving external entities. If the profile the caller passed in is among those, I return false with its file name so the add-in reloads it. Metadata export also rewrites the profile, and the same reload covers that. Log lines need a transaction id that stays unique across calls. I take the larger of the previous id plus one and the seconds since 2000.

Tests should pin several things down. Repeated archive commands produce "invoice42.pdf", then "invoice42_1.pdf" and so on, with no overwrite. Inline pictures are never saved. A mail without matching attachments reports nothing copied. In command-line mode nothing lands in the archive, the program receives a file under the temp path with the variables resolved, and the log records the command and exit code. The mails still get the "Archived" category once the runs finish.